On a fresh start, the first test run of each hard disk does not match the sub-tests ticked on its page. Its volume has a fixed set of read tests switched on, so write tests that are shown as selected probably never run. The first run should do exactly what the page shows.

When a drive is detected, the code builds a VolCfg for it. It switches on bReadLinTest, bReadFunnTest and bReadRandTest directly and adds the volume to diskCfg. Only then does it tick every sub-test on _pCbHdd and call Module1.SetDiskCfg to copy the checkbox and radio-button state into diskCfg. The volume's flags are therefore a fixed list of three read tests and are never linked to the ticked boxes, so the write sub-tests the page displays are probably left off until the user changes something.

Instead of adding write flags to that fixed list, I will drop it and call Module1.SetVolCfg(volCfg, diskCfg, true) right after SetDiskCfg. That way the volume gets its selection from the same diskCfg the page fills, and it cannot drift from the page again. The order matters: the call has to come after SetDiskCfg, or it copies state that is not filled in yet. I still need to check what SetVolCfg's third argument does. A test should use a temporary directory as the volume, turn off SMART and the event-log check, run the first disk, and expect the result { 6, 0 }.